When a mutant enters its eat-wait phase and its state changes before the wait runs out, the pending timer still forces it into eating afterwards. This overrides whatever it was doing, for example chasing or dying. After the wait, the mutant should eat only if it is still waiting to eat.

Entering eatWait fires onEatCallback and starts eatWaitCoroutine. That coroutine waits setting.eatWaitSec and then sets state to State.eat with no check. The comment next to the call admits that a state change does not stop the coroutine and that it will still force eat later. So any transition during the wait, whether another action, a reset or anything else, is overwritten when the timer ends. I could keep a handle and call StopCoroutine on every state change. That means touching every place that assigns state. A guard inside the coroutine is more local: move to eat only if state is still eatWait.

One edge case remains. If the mutant leaves eatWait and comes back into it before the first timer ends, the old coroutine still sees eatWait and fires early. A second coroutine also runs. That needs a look. The comment should be rewritten to match. A test should cover three cases: changing state during the wait stops eat from happening, staying in eatWait still leads to eat, and the switch happens only after eatWaitSec.